In the level-to-plan-view data class in Jalranix.BrxData, several methods use placeholder local names such as obj2, obj3 and data2. Each holds either the view object paired with a level or the set of changes being built, but the names say nothing about that. Reading op_Assign, getLevelViewPlanChanges and the method that gathers ViewPlans into a set is slower than it should be, and review is harder. I want these locals to have names that say what they hold. Behaviour must stay exactly the same, and no public signature may change.

Right now op_Assign copies each level and its paired object out of data.mLevels through getAt(i, ref element, ref obj2), then calls insertSorted with obj2 cast to ViewPlan. getLevelViewPlanChanges builds a new BrxLevelPlanViewData named data2. It looks up the incoming object for each element as obj3 and adds it to data2 when the ViewPlan ids differ. It returns null when data2 ends up empty. The later method that collects plans into a set has the same obj2 pattern. The names obj2, obj3 and data2 carry no meaning, so a reader has to trace each one to learn that it is "the view for this level" or "the accumulated changes".

I plan to rename rather than restructure. The object slot always holds the view paired with a level, so I'll call it view in all three places. The new instance in getLevelViewPlanChanges is the set of changed levels, so I'll call it changes. I could go further and declare the locals as ViewPlan, or fold the casts into pattern matching, but that would change how the ref parameter of getAt binds and its exact types. It would also alter control flow around the null checks. I'm keeping this a pure naming change: obj2 keeps its Object or object type, and every `as ViewPlan` cast, null check and comparison stays where it is. That includes the existing check that changes is null, which comes after the null check on data.

I have a few edge cases to check. getActiveViewPlanForLevel already takes a parameter named view, so I need to confirm none of my new locals sits in a scope where view already exists. The locals I'm renaming are inside op_Assign, getLevelViewPlanChanges and the set-building method, so the name should not shadow anything there. I'll confirm that by compiling. Inside getLevelViewPlanChanges the outer loop already uses viewPlanOld and viewPlanNew, so view reads naturally next to them. No other file refers to these locals, so nothing else needs to change.

A test should pin down the behaviour across the rename. That means op_Assign copying every non-null level with its ViewPlan, and getLevelViewPlanChanges returning null when no ids differ. It should return only the levels whose ViewPlan id changed, and distinct ViewPlan objects with the same id should not count as a change. The set-building method should still gather each non-null ViewPlan.